The preference and version-history identifiers in the domain objects no longer line up with the names the rest of the application uses for the same settings. Usage tracking, the RF product frequency, the selected location state and city, the custom city time zone, and the recovery entry in version history each go by a different name depending on where you look. Every use in this area should refer to each setting by the one agreed name, so that project, global and personal preferences resolve to the intended entries and the code builds against the shared definitions.

Right now the domain object reaches into `PreferenceInfoType` through members such as `EnableUsageTrackingFromPlaceAPI`, `RFProductFrequency`, `SelectedLocationStateId`, `SelectedLocationCityName` and `SelectedTimeZoneId`. When it records a recovery, it passes `VersionOperationTypes.ProjectRestorationFromAutoSave` to `VersionHistoryManager.SaveVersionHistoryRecord`. The shared definitions are moving to a different set of names: `IsUsageTrackingEnabled`, `RFPropductFrequency`, `Location_SelectedStateID`, `Location_SelectedCityName`, `Location_CustomCityTimeZone`, and `Recovery` on the version side. Until every caller uses them, the old references point at members that will not exist. The other touched files do the same for cloud sync, support-project, Q96, HWI keypad and one-line-report preferences, so this is one consistent rename across the codebase and not a local fix.

The most important point is usage tracking. Today the project-scoped property reads and writes `EnableUsageTrackingFromPlaceAPI`, while the global privacy settings use a separate `TrackUsageFromPlaceAPI`. After the rename, both use `IsUsageTrackingEnabled`, told apart only by `PreferenceTypes.Project` versus `PreferenceTypes.Global`. I need to confirm that `PreferenceManager` keys storage on the pair of type and scope, so a project value and a global value do not overwrite each other. The getter still casts to `bool?`, and its comment says it returns null when nothing is stored. That behaviour depends on `GetPreferenceValue` returning null for a missing project entry under the new member, which is worth checking. The notification string "EnableUsageTrackingFromPlaceAPI" stays as it is, because it names the property, not the preference, and bindings rely on it.

I am taking the new names exactly as the definitions spell them, including `RFPropductFrequency`. That spelling looks odd and I can't say why it is that way. Correcting it here would break the match with the definition and with anything else that refers to the member, so I leave it. A simpler-looking option would be to add aliases so the old and new names both resolve. I'm not doing that. Two names for one preference is the confusion this work is meant to remove. It also risks two distinct enum values ending up as two stored rows for the same setting.

The location code has edge cases that keep working only if every reference moves together. The city lookup first calls `DoesPreferenceExist` for both the state id and the city name. It reads them only if both exist, and otherwise falls back to the default city. If one check used an old name and the other a new one, the fallback would trigger wrongly or the read would fail. The same applies to `CreateCustomCityFromGlobalPreferenceValues`, which reads the state and city itself before calling the private overload. The time-zone path reads `Location_CustomCityTimeZone` and still requires the state's country to contain exactly one zone with that id. Otherwise it takes the first city's zone, and `First` throws when the state has no cities. Only the preference name changes there.

For version history, the recovery branch still runs only when `ProjectStatusFlags.NeedsRecovery().isInconsistentWithProjectFile()` is true. It still saves with `DatabaseVersionManager.CurrentProjectVersion`. Only the operation type name moves to `Recovery`. I should check how the operation type is persisted. If it is stored as an integer, existing history rows are unaffected. If it is stored by name, older records may need a look. The same question applies to how preference names are persisted.

Beyond this file, every other reference to the old members has to move at the same time, and a full build will show any I miss. Tests should pin down a few things. Setting project-scope usage tracking must not change the global value, and the reverse must hold. Usage tracking must read back null when nothing is stored. With both location preferences present, the stored city should be resolved, and if either is missing the default city should be returned. A recovery-triggering load should write a version history record of type `Recovery` with the current project version.